In the Huffman string decoding routine, the number of strings read from the stream sits in a variable named `i`, next to the loop index `j`. That makes the countdown logic hard to follow. Give it a clear name without changing behaviour.

The decoder reads an Int32 string count into a local called `i`. It returns early when that count is zero. When the root of the tree is itself a leaf, it calls the handler with the root's token that many times, using a loop over `j`. Otherwise it walks the bits and decrements the count after each decoded token, returning once it reaches zero so that padding bits in the last byte are ignored. The same `i` serves as the total, the loop bound and the remaining-tokens counter. Sitting next to `j`, it reads like a loop index, and that hides the fact that the early exit depends on it.

Renaming it `count` in all four places fixes this and keeps the logic intact. The leaf-root branch still iterates up to the count, and the decrement-and-test still stops on the last token. No other code has to change, because the variable is local. Existing tests should still show three things: zero strings means no handler calls, a single-token tree repeats that token `count` times, and decoding stops exactly at `count` even when padding bits follow.